Criterion operators and condition types are spelled differently from one file to the next. "Greater or equal" alone appears as GreaterEqual, greaterOrEqual, Gte, GREATER_OR_EQUAL and GreaterThanOrEqual, and "or" as ConditionType.or or OR. We want one consistent Pascal-case spelling everywhere, so filter code reads uniformly and compiles against a single naming scheme.

This MKB picker builds a default filter. The exclusion date must be null or at or after LocalConfiguration.GetDateTime(), combined with ConditionType.Or, and a child-exists check on AKUZ.MKB keeps only leaf codes. The one thing out of step is the comparison, which uses CriterionOperator.GreaterEqual while the operator names are being unified on GreaterOrEqual. I change only that identifier. The criterion keeps the same path, the same operand and the same inclusive meaning, so which MKB codes get picked should not change. ConditionType.Or is already Pascal-case here.

The other call sites need the same treatment: like becomes Like, and/or become And/Or, Gte and GREATER_OR_EQUAL become GreaterOrEqual, and EntityName becomes _Entity in one place. A full build is the real check that no old spelling remains. LESS_OR_EQUAL and LessThanOrEqual still need a look. A test should pin down that the date criterion stays inclusive: a code excluded exactly at the current time is still offered.